The stable string hash routine in the controller code has a redundant local pointer that only aliases the fixed string pointer before being cast. This is a readability cleanup, and the hash it produces for any string must stay exactly the same. Other code relies on that value being stable across runs and processes.

Inside the fixed block, the hash function copies `str` into `chPtr` and then casts `chPtr` to `int*` for `numPtr`. `chPtr` is never used after that assignment. It is a second name for the same address and makes a reader wonder whether it is advanced or compared later. I will cast `str` directly and drop the alias. The seeds, the loop that folds chars into `hash1` and `hash2`, and the final combination are untouched, so the output is unchanged. That matters because the comment says the value must be stable across runs and processes, unlike `string.GetHashCode`.

The odd-length path the comment describes also still behaves the same. For a 5-char ID, the second pass folds char 4 and the terminator into `hash1`, then breaks, and that does not depend on which pointer seeded `numPtr`. Elsewhere I am renaming a loop variable from `i` to `item` in the same tidying spirit. A test should pin the hash of a few fixed strings, including empty, odd-length and even-length ones, to known values before and after the cleanup.